The transfers page builder names its root panel `page_`. A method-level field `page` already holds the current page title and is read all through the same method, so the two names differ only by a trailing underscore. That makes the code easy to misread when someone edits it. Other parts of the shell code are getting similar readability cleanups at the same time. The local should get a name that says what it holds. The page must look and behave exactly as it does now.

In `TransfersPage` I build a vertical `StackPanel` named `page_` and add, in order: the heading, the single-drive subtitle, the filter grid, and the boxed job list. I then pass it to `Scrolling`. The same method constantly reads `page`, the current page title. It compares `page == "云下载"` to decide on the 新建云下载 button, the subtitle wording, the unsupported early return and hiding the type picker, and it passes `page` to `Ui.Heading`. So `page` and `page_` sit side by side in several lines. The trailing underscore exists only to avoid that clash, and it tells the reader nothing about what the variable holds.

I'll rename the local to `content`, since it is the page's content stack before scrolling wraps it. I considered renaming the `page` field instead. That would touch every other page builder that reads it, so I'm keeping it and changing only this one local. The new name must not shadow anything in scope. `list`, `jobs`, `shown`, `actions`, `filters` and `types` are already in use inside this method, and `content` is not among them. I still need to check that the class has no member called `content` that some lambda in this method expects to reach.

This is a pure rename. Every use goes from `page_` to `content`, including the final `Scrolling(content)` call. The early `return Unsupported("云下载")` still throws away the heading already built, exactly as the comment says. There are no edge cases beyond missing a use, and the compiler will catch that. Nothing else in the file depends on the local. A test would only need to confirm that the transfers page still renders heading, subtitle, filters and list in the same order in both single-drive and all-drive modes, and that 云下载 on a drive without cloud tasks still shows the unsupported page.